At startup, the settings loaded from RX_PhrmRxProsessing overwrite the scan Rx path, barcoded Rx path, drug image path and database backup path. Whatever the application has already set for these is lost. Only the line display port and e-sign image path should come from that table.

The startup routine queries the top row of RX_PhrmRxProsessing where status is not 2. It copies six columns into GlobalVariables: ScanRxPath, BarCodeRxPath, DrugImagePath, LineDisplayPort, DataBaseBackupPath and EsignImagePath. Because this runs unconditionally whenever a row exists, it replaces any values for SaveScanRxPath, BarcodededRxPath, DrugImagePath and DataBaseBackupPath that were set earlier. The wanted behaviour is for those four to stay under the application's own control. LineDisplayPort and EsignImagePath still need to come from the database.

I'm going to drop the four assignments and leave the query text as it is. Pruning the column list would be tidier, but it isn't needed, and keeping the query avoids touching SQL. I still need to check where those four globals are set now. If nothing else sets them, they stay at their defaults, and every consumer (scan saving, barcode output, drug images, backup) probably breaks. A test should check two things. When a row exists, the four paths keep their prior values. LineDisplayPort and EsignImagePath still load from the row.